The social-job tests put cards and equipment straight into slots, so they pass even when the list on screen would never let the player drag that item. The card management screen should let any card be chosen, the leader and team members included. Equipment should be upgraded by tapping a slot that wears it, not from a button on the list. The tests must drag only from rows that really start a drag. They must also check three things: the sort popup shows the localized name, not the key; the flip button opens the full-size list; and the promotion popup offers no level-1 copy and says why.

Right now every drop in these tests is faked. `Drop` calls `CardInsert` on the deck slot with `ElhazData.inventory.GetCardData(...).variableData`. `Mix` and the upgrade test send `SetData` to the upgrade slot, or to the popup itself, with the same inventory data. `DropOn` calls `ManagementItemObject.SetData` directly. None of these paths asks whether the list row exists or whether the player could even press-drag it. A list that hides the leader, or greys out an unusable material, would never fail a test. The harness now has a way to look up a row, ask what that row would hand over on a drag, and send the target's handler exactly that. I'll rewrite each helper to drop from a row path onto a target path. An assertion then fails when the row does not drag.

Routing through real rows exposes product gaps the fakes were hiding. On the card management screen the list was built with `CARD_MANAGEMENT_OFFER`. I expect that filter hides or refuses the leader and cards in a team, yet the equip test picks the leader, who sits in the hunter team. So the screen moves to a `CARD_STORAGE` select type. In `ItemListManager` that type skips the leader check in the selectability switch. It also skips the visibility rule that hides locked, leader and team cards. Equipment upgrade used to come from a `Promotion` message on a list row, through the callback passed to `EquipmentInit`. Instead, the list is initialised as a plain draggable list. Tapping an equipped slot reads the item from its `EquipmentSlotData` into `ElhazData.itemData` and opens the upgrade. How the slot's click reaches `EquipmentSelect` still needs a look. The equipment-upgrade test therefore first equips the weapon: leader on the card slot, weapon on the first equipment drop, confirm. Then it taps `equipmentSlot[0]` and drags the second weapon from the popup's own equipment list.

I could keep the direct `SendMessage` calls and add separate visibility assertions. But that tests the list and the slot apart and never proves a drop is possible. Driving the drop from the row's drag gives one check for both.

The promotion test changes most. Before, a level-1 copy was dropped and the server refused it with `PROMOTION_NOT_POSSIBLE`. Now the popup list should not let that copy drag at all, and `impossibleText` should show `CARD_PROMOTION__IMPOSSIBLE_TEXT`. To reach the gold refusal, I raise the copy to level 10 and max soul. This has to happen in both the server model and the client's `ElhazData.inventory` entry, because the popup list reads the client's data. Before that I close the popup and wait for it to go, and after it I reopen the popup so the list is rebuilt. The `CardToolTip` gets captured once, before the first `OpenUpgrade`, and is reused for awakening. The later lookup from `Rows<CardToolTip>(UIPopup)` goes away. For promotion and awakening, the drop target becomes `PromotionInfo/MaterialSlot`, not the popup object itself.

In the deck test I'll also pin down two things. After selecting the fourth sort row, the popup list's `selection` must equal the localized `SORT_HEALTH` and must not be the raw key. And `sortBar/ButtonFlip` must show `fullSizDraggablePanel`, whose grid holds only the leader while the knight tab is active. The `Siz` spelling is just the object's name in the scene, and the path has to match it.

The tests should fail loudly on a missing drop target or on a row that won't drag. `Drags` also gives a clean negative check for rows that must stay inert, like the level-1 copy. Path constants for the upgrade popup and the management lists keep the row paths readable.